Suggested joint groups from the recipe advisor carry the wrong third piece of information. They get the group's "similar" value, but what the suggestion should report is whether the group was matched the swapped way round. Readers of the advice are misled about how the group relates to the joint.

In JointRecipeAdvisor, each candidate x is mapped into a SuggestedJointGroupDto. The mapping passes x.Group, a rebuild plan from JointGroupRebuild.Plan, and x.Similar. The plan only gets the placement target when DesignRules.ProfileDistance between the target's and the group's primary profiles is 0; otherwise it gets null. That part is right and stays as it is. The fault is only the last argument. The DTO's third slot is probably meant to say whether the match was swapped, and Similar probably means something else. Nearby code seems to be moving to new field names, such as filtering printed plans on Facing == "plan" rather than Scope == "Plan". So I'll pass x.Swapped instead.

I still need to check where the candidate projection builds Swapped. It must be set for every candidate, and the DTO's parameter type has to match. A test should build one swapped and one unswapped candidate and assert that each suggestion's flag follows Swapped, not the similarity value.